A project whose saved scene state has no tool buttons or control icons does not come back in that state when it is opened again. The author sets a view, saves the state from the scene state manager, and keeps it in the project's scene states. When the application then opens the project with a start button and that saved state, the player should show the saved camera view with the start button current. Today it does not. Projects without tool buttons or icons are common, so saved states need to work for them too.

SceneStateManager.SetJson(string) stores the text, cleans it with kJson.CleanJsonDataString and parses it with JsonMapper.ToObject<JsonData>. It then passes the result to the JsonData overload. A state saved from a project without tool buttons or control icons writes those parts as empty objects, "toolButtons" : { } and "controlIcons" : { }. The generic mapper probably does not build these empty parts as objects. It may leave them untyped or fail on them, so the later reading of the state breaks and the view is never restored. The non-generic JsonMapper.ToObject builds the JsonData tree straight from the reader and should type an empty object as an object, so I switch to that one. I could instead make the saved JSON leave out empty parts, or special-case them when the state is read. But states that are already saved would still fail, and the problem lies in parsing, so I fix it there.

To reproduce it I need a running project that holds extra scene objects, here a "Scene States" object whose SceneStateContainer carries the saved text. I also need to pass locals, such as initButton "start;saved", in the open message. RunningProject.Start and Write have to grow to support both.

The test first saves a state through getJson. It checks that the saved text really has empty toolButtons and controlIcons, so the test exercises the case it names. It then opens a fresh project with that state. It waits up to 300 frames for the camera to reach the saved position, and finally checks that the control bar's current button id is "start".